The GdprHelper text-processing code works, but parts of it are hard to read. The word-wrapping routine collects its output lines in a list named "strokes" and holds each built line in "builded". Elsewhere "reminder" is used where "remainder" is meant. A few throwaway locals exist only to be returned or assigned on the next line. I want the names to say what the values are and the redundant temporaries gone, so the file is easier to maintain. Behaviour must stay exactly the same.

The wrapping routine splits the text into words and measures them with the text component's cached generator. It gathers words into a buffer until the width is exceeded, then turns the buffer into a string with CreateLine and pushes it onto a list called strokes. The leftover words are flushed the same way at the end. Finally the entries are joined with "\n", with no separator after the last index. Calling these "strokes" and each item "builded" is confusing, because they are text lines. So I'm renaming the list to lines and the local to line at both push sites and in the joining loop. In the substitution routine, the tail substring after the last match is named reminder, which is plainly a misspelling of remainder.

The other cleanups are mechanical. In the link-extraction loop the result of pairs.First(...).Link goes straight into outputLinks[i] instead of through val. The last builder method returns builder.ToString() directly instead of through res. I'm keeping the explicit StringBuilder join loop and the First call as they are, not switching to string.Join or changing lookup semantics. That keeps behaviour identical: First still throws when no pair matches, and the trailing-newline handling is unchanged.

Every rename is to a local, so nothing outside these methods should need to change. I'll still check the file for stray uses of the old names. A test of the wrapping method should pin down the existing behaviour: output lines joined by single "\n" with no trailing newline, and the remainder after the last match appended intact.